When adding a ramp, picking its centre line or arc behaves badly. Any picked object is moved onto the ProEST_Ramp layer even if it is not a line or arc, and so is not used as the ramp. The layer setup also goes through a general layer helper tied to the drawing's corner points. Wanted: a cyan ProEST_Ramp layer is always there, and only a picked line or arc that is accepted and recorded ends up on it.

The ramp command first calls AutoCADUtil.ManagerLayer with "Ramp", cyan and Program.TopLeftPoint and BottomRightPoint. Then it loops on GetEntity until it gets a line or arc. Straight after casting the pick, it sets entity.Layer to "ProEST_Ramp", before checking ObjectName. So a text, polyline or anything else the user clicks is moved to the ramp layer, and the loop then asks again. I have not confirmed whether ManagerLayer really leaves a layer named ProEST_Ramp, or what it does with the corner points; that still needs a look. If the layer is missing, the assignment throws into the bare catch and the prompt just repeats, so the user cannot tell what went wrong.

I will create the layer directly with ActiveDocument.Layers.Add("ProEST_Ramp") and set its color to cyan. This does not depend on the corner points, and Add is expected to return the existing layer if it is already there. I will move the layer assignment to after the LINE or ARC row has been added. Then only an accepted line or arc is moved, and a failure while adding the row leaves the entity where it was. A test should pick a line and check that the LINE row exists and the entity sits on ProEST_Ramp with a cyan layer. It should also pick a non-line object first and check that its layer is unchanged.